The receiver's packet handling is spread over several partial-class files that do not agree on a name. The file holding the older handler, ProcessaPacote_old, still declares the class as TCP_JFL and uses the JFL-named parser types, while the rest of the receiver is TCP_DRALELIN. As a result the pieces do not join into one class and the receiver cannot be built, started or tested as a unit. The old handler should belong to the same receiver class and use the current parser types. Its behaviour, console output and event labels should not change.

ProcessaPacote_old is the older dispatch routine. It reads the first byte of each packet as a hex string and branches on it. 7B is the bus protocol, with sub-commands 21, 24, 37 and status/response handling per model. The other branches cover the Ultra connection and event packets (including 24), keep-alive 40, and the M300 packets 2A, 41, 23 and 93. It also handles the responses split by firmware version. It relies on shared static state such as Funcoes_, TCP_Server, Funcoes_JFL_ and resposta_comando. Those members are declared on the partial class in other files.

The trouble is the class declaration. This file says `internal static partial class TCP_JFL`. The file with Main, the shared fields and the newer ProcessaPacote says TCP_DRALELIN, and so does the logging/error file. C# only merges partials that share a name. So this file forms a second, separate class that cannot see Funcoes_, TCP_Server or the rest, and the build fails. The same goes for its parser types. It still constructs JFL_100_Bus, JFL_Ultra and JFL_M300 and uses their nested types (cabecalho, central, evento, status, resposta_, resposta_comando_senha, conexao_1_6_1_4, Evento, Resp_Active_v2, Resp_Active_v3_v4, Resp_Active_v3_v4_senha, M300_status_, Status_M300_ETH_, Resp_M300_ETH). The project now names these DRALELIN_100_Bus, DRALELIN_Ultra and DRALELIN_M300. The test fixture already refers to DRALELIN_100_Bus and looks the receiver up by the name "TCP_DRALELIN".

I could go the other way and rename everything back to TCP_JFL, or add using-aliases so the old names keep resolving. The rest of the code and the tests have already settled on TCP_DRALELIN, though. Aliases would leave two vocabularies for the same types, which is worse to maintain. So I rename the class in this file to TCP_DRALELIN. I also swap each JFL parser type reference for its DRALELIN counterpart, including the nested type names used in declarations and the `new ...()` expressions.

I deliberately keep the scope narrow. Local variable names like jfl100, JFL_100_header, jfl_ultra and JFL_M300_Status stay as they are. Renaming them changes nothing at runtime and would bloat the edit. The calls into Funcoes_JFL_ (keep_jfl_, ajusta_versao_jfl) stay too, since that helper is still declared under that name in Main's file. The user-visible strings also stay untouched: the "JFL - " decoder prefix, the console messages, and the "CONTA;...;" payload sent to resposta_comando. Event consumers and anyone reading logs may match on them, so they must come out byte-for-byte the same. The branch conditions, including the repeated modelo_ comparisons, stay as they are, because this change is about names, not logic.

Other files have to agree. The logging partial passes typeof(TCP_DRALELIN) to LogHelper. The main partial defines Main and the shared fields. The DRALELIN parser classes must expose the same methods and nested members this file calls, such as trata_cabecalho, trata_central, evento_, byte_keep_live, IMEI_M300, Conta_M300 and Trata_Resp_Active_v3_v4_senha. I still need to check that each of those exists with the same signature after the rename.

For testing, the main point is that the receiver assembles into one type. Reflection should find TCP_DRALELIN with its non-public static Main and the aTimer field. Invoking Main with "-I", a port, 127.0.0.1 and "false" should bring up a listener a client can connect to. A test should then open a TCP connection and send a 7B bus frame with command 21. It should read whatever the receiver sends back. That confirms packets flow through the merged class using the DRALELIN_100_Bus parsing.